The analysis code decides between its two chart behaviours by comparing the selected tab index against a bare 0. Nothing says that 0 means the time chart, so readers have to guess, and the check can quietly drift if chart ordering changes. Every such check should state outright that it tests for the time chart.

Today several places test selectedAnalysisIndex == 0 to decide the time-chart path. InsertLapIntoCharts uses it to choose the brake column, falling back to the time column when the logger has none. The code that adds lines later makes the same choice, and a comment there says it must match InsertLapIntoCharts. UpdateSliderRange uses it to total lap times, and in another file the slider-to-time mapping uses it too. Because these branches have to agree with each other, a magic 0 repeated across files is fragile. Each one can instead compare against Chart.ChartType.TimeChart, casting the index to that enum.

I'm keeping selectedAnalysisIndex an int and casting at each comparison, not retyping the field, so the rest of the tab code is left alone. This only holds if TimeChart's underlying value is 0 and the enum order matches the tab order, and I still need to check the enum. Behaviour should stay the same, so a useful test asserts that (int)Chart.ChartType.TimeChart == 0 and that the first tab still selects the brake/time axis.